CIS2 lines can't be used as curves today. In a CIS2 file a line points to a vector, which holds a direction and a magnitude, but both turning a line into an IFC curve and checking whether it lies in an XY plane break on ordinary input. Lines should take their direction from that vector's orientation, so that both operations work and CIS2 models with lines import.

Both `convert` and `isXYPlane` on the CIS2 line fetch `database[DirectionId]` and cast it with `as direction`. But the entity a line refers to is a `vector`, not a `direction`. So the cast yields null, and the following `ToVector3d()` call throws. Neither method can work for a properly formed line. The direction is one step further along: it is the vector's orientation. I'll resolve the referenced vector and take its direction in both methods. The other route would be to add the magnitude to the end point. I'm not taking it. In `convert`, the second point only fixes the orientation of the resulting IFC line. In `isXYPlane`, the axis only needs a direction, so a unit vector is what's wanted in both. The transform is applied after the second point is built, so a translation still moves the location and leaves the direction alone. The 2D path that drops Z stays as it is.

For the test, I'll build a small `DatabaseCIS2` by hand. It needs a `cartesian_point` at (1,2,0), a `direction` along X, a `vector` referring to that direction with magnitude 5, and a `line` referring to the point and the vector. Each entity is parsed with `ParseArguments` and stored under ids 1 to 4. The test should check that `isXYPlane` returns true with the plane's X axis along world X. It should also check that converting into an IFC4 database under a Z translation of 3 gives an `IfcLine` located at (1,2,3) with a direction of exactly X. The magnitude of 5 must not change that direction.